The current-direction arrow meshes call SetState_MeshViewMode with view-mode values that no longer match the updated PCB mesh API. That keeps the arrows from building or toggling correctly. Hiding and restoring the arrows should use the current mesh view modes, consistent with the other overlays.

Right now the two loops over meshesIDs in the current-direction arrows code pass PCB.TPCBMeshViewMode._3DShown_NonInteractingWithUser and _3DShown_InteractingWithUser to PCB.IPCB_BoardHelper.SetState_MeshViewMode. The other overlays (equipotential lines, pick probe, worst-case highlighting) are moving to the RT_PCB.TPCBMeshViewMode enum, with eShowNonInteracting, eShowBoth and eHideBoth. This file has to follow, or it breaks against the new type. The non-interacting case maps to eShowNonInteracting and the interacting case to eShowBoth. That keeps the arrows visible in both states and only changes whether they respond to the user. eHideBoth would wrongly make them disappear.

Only the enum argument changes. The helper call, Simulator.Board and the loops stay as they are. I still need to check that RT_PCB is reachable from this namespace. A test should confirm that toggling interaction leaves the arrow meshes shown in both states, interactive only in the second.